`ValueDataContainer` objects that compare equal are still treated as different by `Distinct`, `HashSet` and dictionary keys, because their hash code is tied to the instance. Containers with the same content should collapse to one entry in hashed collections, as `Equals` already implies.

Right now `ValueDataContainer.GetHashCode` returns `base.GetHashCode()`, which is per instance. `Equals`, though, compares content. The existing test shows a cell with `Row = 3` equal to one with no row set, as long as `Value_1` and `Lib_1` match. Hashed collections check the hash first. So two equal containers land in different buckets, `Equals` is never called, and `Distinct` keeps both. That breaks the rule that equal objects must have equal hashes.

I will build the hash from `Value_1` through `Value_4` with `HashCode.Combine`, since those are the values `IsEqualTo` compares. `HashCode.Combine` accepts null values. `Row` must stay out of the hash because it plays no part in equality. I could also fold the `LibId` fields in, but a hash that uses fewer fields than equality is still consistent. Leaving them out also avoids handling a null `Lib_1`. The test should put the row-3 cell and its content-equal twin through `Distinct` and assert that exactly one element remains.